Claiming the Christmas event reward leaves the screen in the wrong state. Once the server accepts the claim and the stars drop back to 0 of 5, the claim button turns clickable again, as if the reward could be claimed a second time. The button should follow the new star count and stay disabled until all stars are collected again. The reward feedback should still appear, the progress should read "0 / 5", and the reward indicator in the special events area should go away.

Today `HandleResult` builds the response and calls `OnSuccess` for code 0 or `OnError` for any other code, and only then `OnComplete`. The page probably disables the claim button on click and turns it back on in `OnComplete`. On success the new user model (stars 0) probably refreshes the page first, which correctly disables the button. The later `OnComplete` then re-enables it without regard to that state. So the order of callbacks is the cause, not the Christmas page itself.

I could make the page's completion handler check the stars before enabling anything. But the same pattern likely sits in every page that uses a request action, and each would need the same guard. Moving `action.OnComplete()` ahead of the success and error branches fixes it once: the button comes back on first, and whatever the new models say wins. I'll update the summary on `HandleResult` to say `OnComplete` runs before `OnSuccess` and `OnError`, and why. On the error path nothing changes in the models, so enabling first and then handling the error gives the same result as before. Any action whose `OnComplete` depends on work done in `OnSuccess` would break with this order, so those still need a look.

The test should start with 5 of 5 stars and check that the special events container and reward indicator are active and the button is interactable. On click, the button should turn off at once and `claimXmasReward` should be sent. The server then replies with the reward event and zero stars. The test should check the `XmasRewardFeedback` text for 500 gold, "0 / 5", the button staying disabled, the indicator hidden, and no errors.